The sky component dialog pre-fills its elevation and plan-angle boxes with "90.0" and "-90.0". On machines whose locale uses a comma as the decimal separator, those defaults probably don't parse back to 90, so the default "whole sky" description breaks. The defaults should appear in the user's number format.

In SkyComponentFrm_Load, txt_ElevH, txt_PlanL and txt_PlanR get fixed literal strings with a period decimal point. The comment says these fields are parsed later, and the parsing code probably uses the current culture. Under a culture like de-DE, "90.0" would then either fail to parse or mean something other than 90. My fix is to build each default by formatting the number with "F1" through ToString. That uses the current culture, so the text matches whatever the parser expects and still shows one decimal place. The other option is to make parsing culture-invariant. I'm not doing that, because users type values in their own locale, and invariant parsing would misread commas they enter.

I still need to check that the parsing side really uses the current culture. If it uses the invariant culture, this change would break it instead. txt_ElevL stays empty and still parses as 0, and the combo box defaults stay the same. A test should set the current culture to a comma-decimal locale, load the form, and assert that the three boxes show "90,0" and "-90,0" and parse back to 90 and -90. It should also confirm that en-US still gives "90.0".